The symbol classes in SymbolLib do not agree on message names. Some handle SMSG_SETCHECK or SMSGPB_ADDPROPERTIES, others SYM_TOSTRING_PROPERTIES, and others SymbolMessageID.MSG_GETPROPERTYBAG, all for the same purpose. Every symbol should answer one shared set of SMsg names for check state, property bags and property get and set. That makes the check box and other symbols work the same way through one message vocabulary.

Right now SSymbolCheckBox.Msg switches on SMsg.SMSG_SETCHECK, which casts the parameter to bool, sets Checked and calls Invalidate. It also handles SMSGPB_ADDPROPERTIES, SMSGPB_GETPROPERTYVALUE and SMSGPB_SETPROPERTYVALUE for the checked image and text properties. Some of the symbols it sits beside use other names for the same jobs. The text symbol and SSymbolButtonImage use the SMSGPB_ family, the link symbol uses SYM_* names, and the outline and rectangle classes use SymbolMessageID.MSG_*. The check box has to move to the shared names that those classes are also moving to: CHECK, GET_PROPERTYBAG, GET_PROPERTY and SET_PROPERTY. If it stayed on the old names, its property cases would no longer match what SSymbolButtonImage handles and forwards.

This is only a rename of case labels. The handlers' bodies do not change. The base call comes first in the property cases, and the set path keeps the base's return value. The doc comment also has to say CHECK instead of SMSG_SETCHECK. The existing edge case stays: a parameter that is not a boxed bool makes the cast throw. I still need to check every caller that sends the check message, and to check where the SMsg enum itself is defined, so nothing still sends an old name. A test should send CHECK with true and false and confirm Checked follows. It should also run the property bag, get and set messages and confirm the checked image and text properties still round-trip along with the base button-image properties.